A syntax language today has no way to carry triggers, meaning actions performed while text is typed, such as auto-replace on certain characters or a reaction to one typed character. Languages need to hold a set of such triggers so the editor can act on typed input for each language.

SyntaxLanguage already owns several per-language pieces as private fields with getters: the default highlighting style, a HighlightingStyleCollection, and a WordBreakFinder. It has nothing for triggers, so there is nowhere for the new Trigger types (KeyPressTrigger, AutoReplaceTrigger) to live once a language is defined or loaded. I'll add a TriggerCollection field that is created when the language is built, and expose it through a read-only Triggers property. This follows the HighlightingStyles pattern: callers add to the collection and never replace it.

A getter-only property means the collection is never null, and there is no swapping that could leave stale references behind. I'm leaving it non-virtual, since subclasses have no need to override storage. The XML loader and the typing logic that read these triggers probably still need work in other files. A test should check that a new language starts with an empty Triggers collection, and that added triggers can be read back by index.